The session keep-alive timer can crash the whole process. If the keep-alive action throws an exception it does not handle itself, the exception escapes on the timer thread. The wanted behaviour is that keep-alive simply stops and the host process survives. Separately, ticks should stop locking on the caller-supplied action delegate.

Today OnTick guards against overlapping ticks with Monitor.TryEnter on _keepAliveAction, the delegate the caller passes in. Outside code can hold that same object, so it is a poor lock target: anyone locking on the delegate would silently suppress ticks. The try/finally releases the monitor but has no catch. An exception from _keepAliveAction therefore propagates out of a System.Threading.Timer callback, and an unhandled exception there ends the process. Keep-alive is best-effort and should never take the host down.

I'll give ticks a private _tickLock object, separate from the existing _lock. Stop probably uses _lock, so this keeps tick exclusion and start/stop from interfering. I'll add a catch that calls Stop(), so a failing action ends the keep-alive instead of retrying on every tick. Calling Stop from inside the tick needs a look to make sure it disposes the timer without deadlocking. A test should show that an action that throws leaves the process running and leads to no further invocations.